The reward tests do not check the activity reminders on the main screen. These are the reminders for the all-day activities: the hero tournament and the world boss. Each should show a live countdown to when its activity ends. Tapping the tournament's reminder should open its own page in the activity hall, and that page should close cleanly. Without a test, a regression in either behaviour could go unnoticed.

RewardTests already drives the game through its UI. Helpers such as Main, At, Label, Close and RunUntil reach panels under the UI Root, so a new fact can check the reminders in the same style. The reminder grid sits under MainPanel at FuncModule/ActivityRemindPanel/SortActivitys. The rows seem to be named by activity id: row 5 is probably the hero tournament and row 8 the world boss. That mapping is my reading of the grid and still needs a look against the activity config.

I check the countdowns by matching m_game.Screen() against an hh:mm:ss pattern for rows 5 and 8. The time left changes every run, so I pin the format and not a value. Then I click row 5 and wait up to 5 seconds for ActivityPanelNew to show its WuKuiPanel child. I confirm that CopyNameLabel reads 五魁比武, so the click lands on the tournament's own page and not just the hall. Last, I close through BG/CloseBtn and assert that UIControl.GetPanel(Panels.ActivityPanelNew) is null, so no panel is left over for later tests. No game code needs to change for this.